The login and register screens still write the typed password to PlayerPrefs, so it stays on the device between sessions. The next login screen should fill in only the username, never the password. The IP activation step also shows "Please enter your username…" when a username has in fact been entered, which blocks confirming a new IP. And the server requests are not released when they fail or finish.

Right now the connect handler and the register flow both call PlayerPrefs.SetString("password", password). That means any later login screen can show the old password, even a wrong one typed earlier. I'll keep saving "username" and delete the "password" key instead of writing it, so a value left from before is cleared too. In the IP activation routine the guard reads username.Length >= 3, which is backwards: a real username gets the "please enter your username" alert, and a short or empty one goes on to the request. I'll flip it to < 3. Separately, the WWW objects are never disposed. On the "Server can't be reached" branches I'll dispose before the yield. On the branch that just does yield break I'll wrap it in braces and dispose first. The IP routine gets a dispose once its response has been handled. The register and test-connection managers need the same cleanup. Registration also needs its own IP password field, in place of the fixed string it now sends.

Tests should check that after registering and reloading Login, LoginField shows the username and PasswordField does not show the password. The same should hold after a failed login. Tests should also show that confirming an IP with the wrong IP password gives "Wrong username, password or IP password.", and the one set at registration moves on to MainMenu or testscene.